The chart rendering code no longer builds against the updated report model and expression libraries. The name DataElementOutput is now ambiguous where the chart's data element properties are filled in, and the compiled visibility program's Hidden member can no longer be called directly. The chart code needs to compile again, with the same hidden and toggle behaviour as before.

The chart's property setup declares its output as DataElementOutput. The result of RenderTools.ConvertRdlDataElementOutput gets that type explicitly. The file imports both GrapeCity.QuaveRen.PageReportModel and GrapeCity.QuaveRen.Extensibility.Rendering.Components, and both probably expose a type with that name now. A sibling chart base class spells out Extensibility.Rendering.Components.DataElementOutput in full. I could qualify the local the same way, but I only need whatever the converter returns. Using var there removes the ambiguity and does not tie this line to either namespace. The value stored under "DataElementOutput" stays the same.

The hidden evaluator calls program.Hidden(_dataScope) in three places: the flipped branch when ScopeExtensions.IsToggleStateChanged is true, the unflipped branch, and the fallback. Hidden probably is no longer a plain delegate. It is likely a wrapper whose Invoke comes from GrapeCity.Enterprise.Data.Expressions, so I'm adding that using and calling Hidden.Invoke(_dataScope) in all three spots. Other renderers, such as the list content and the tablix, need the same edit. The logic must not change. The toggle still negates the result, and the surrounding lambda is still stored as a Func, so GetValue returns the delegate rather than its result. A test should cover a chart whose Hidden is an expression, once with the toggle state changed and once without. It should check that the flip still happens and that the DataElementOutput property still holds the converted value.